Every service a test starts in the shared test fixture leaves its remoting listener running after the test ends. Its channel stays registered, so a later test's listener cannot register its own, and tests interfere with one another. Each test should leave no listeners behind.

Right now the fixture's helper writes an objects-<port>.xml for a free port and returns a fresh XmlApplicationContext, and then forgets it. Dispose only restores the old working directory. A test that starts the "remoteListener" object therefore keeps its remoting channel registered for the life of the process. The next test's listener then probably fails to register its channel, or clashes with the old one. One of the service tests wraps its body in try/finally, probably to shut the listener down by hand. I'd rather the fixture own the cleanup than have each test repeat it.

So I'll record every context the helper creates in a list, and in Dispose fetch each one's remoteListener and call Shutdown. Some tests never start the listener, so Shutdown may throw a RemotingException. I'll swallow exactly that exception so Dispose still restores the directory. With this in place, that test's try/finally can go. Running the service tests one after another in a single process should confirm the fix.